In the editmultiple2 window's price recalculation, the net TTC price and the reset of the currentcalc flag are written out twice, once in the purchase branch and once in the sale branch. Have them stated once, so both branches cannot drift apart when someone edits one.

The recalculation picks tax rates by branch. The purchase side uses dcachat, fodecachat and tvaachat, and the sale side uses dcvente, fodecvente and tvavente to turn txtprixht into txtprixttc. After that, each branch repeats the same two steps: it sets txtprixttcnet to txtprixttc reduced by txtremise percent, and it clears currentcalc. The copies only differ by a stray blank line. Nothing is broken today, but a future fix to the discount formula could land in one branch and be missed in the other.

I keep the branch only for the TTC computation. The net price and the flag reset move after the if/else, still inside the try, so the order stays the same: the TTC is set before the discount is applied. If something throws while computing TTC, neither step runs, exactly as now, and the catch handles it. Behaviour does not change. A test should check that net TTC equals TTC × (1 − remise/100) on both the purchase and sale paths, and that currentcalc ends up false.